The console app hardcodes both the local IP it binds to and the reader's IP. On any other machine the bind fails, the socket stays null, and nothing is sent. Let both addresses be given on the command line, with today's values as defaults.

Right now Main fixes localip and stip as string literals. The comment next to Init says the local address must belong to a local interface, or the socket stays null and the later sends silently do nothing. So the program only works on one machine against one reader. It also cannot be driven from a test against loopback. The new test invokes the entry point with two "127.0.0.1" arguments and expects the logon packet to arrive at a UDP listener on loopback port 4099.

I'll read the first argument as the local IP and the second as the reader IP. Each one is guarded by args.Length and falls back to the current literal, so a run with no arguments behaves exactly as before. I'll keep the ports fixed, because the test listens on 4099 and nothing yet calls for changing them. A config file or named flags would be heavier than this needs.

One edge case: passing only one argument overrides just the local address. A bad reader IP will throw inside IPAddress.Parse, and I'm leaving that alone. The test should pin down that the logon buffer and then the call-tag buffer reach the given endpoint, and that an echoed reply is printed with the "Rece:" prefix.